The theme setup hardcodes the first four layout metrics as bare numbers (menu padding 10, item height 15, icon size 15, text offset 11). Those numbers mean nothing at the call site and can drift from the project's shared default layout values. The theme should take these four from the shared defaults, so there is one place to read and adjust them.

ThemeDefinition's setup sets the palette and then fills the metrics. Menu padding, item height, icon size and text offset are set to literal values: 10, 15, 15 and 11. Separator height, arrow offset and min width are derived from the measured text height sizeF.Height and truncated to int. The literals duplicate what DefaultLayoutMetrics is probably meant to hold. I'll point the four setters at DefaultLayoutMetrics.MenuPadding, ItemHeight, IconSize and TextOffset instead of adding new constants here. Keeping a second local copy would reintroduce the duplication.

I'll leave the height-scaled metrics alone, since they depend on runtime measurement. The comment needs rewording so it says the first four come from the defaults instead of calling them fixed. I still need to confirm that DefaultLayoutMetrics exposes those four members as ints and that their values match 10, 15, 15 and 11. If they differ, existing layouts shift. A test should check that the metrics after setup equal the DefaultLayoutMetrics values. It should also check that, with a height of 20, separator height and arrow offset are still 12.